In tableau piles, the check for whether a pile fits its maximum height, and the space reserved when it has to be squeezed, count every blocked card as if it were face-down. Blocked cards can also be face-up and are drawn with their own spacing, not the face-down spacing. With such cards, the estimated height is wrong: piles can overflow the tableau area or get squeezed when they don't need to be. The estimate should reflect how each card in the pile is actually spaced.

The layout code computes `worstCaseScenaioCalc` as the card height, plus `cardUpYOffsetPX` for each visible card, plus `cardDownYOffsetPX` for every card in `blockedCardViewCount`, plus the second-up-card offset. If that is too tall, `cardDownYOffsetPX` drops to 5% of the card height, and `heightReservedForFaceDown` is again that offset times `blockedCardViewCount`. The flaw is that "blocked" is not the same as "face-down". A blocked card that is face-up is spaced by `cardUpBlockedYOffsetPX`, so charging it the face-down gap gives a wrong estimate in both places.

I'll ask the model for the face-down count through `GetFaceDownCardsCount()`. Face-down cards are charged the face-down gap. The remainder, `blockedCardViewCount` minus that count, is charged `cardUpBlockedYOffsetPX`. This assumes face-down cards are always a subset of blocked cards. That is probably true, but I should confirm it in the model, since a face-down count larger than the blocked count would give a negative term. `visibleCardsCount` still excludes all blocked cards, so nothing is counted twice. In the squeeze branch only the face-down gap shrinks. The blocked face-up gap keeps its full size and simply takes part of the reserved height. The existing comment's worked example only uses face-down and face-up cards, so it still holds.

A test should build a pile with some face-down cards, some blocked face-up cards and some free face-up cards. It should check that the worst-case height uses the right gap for each group, and that the reserved height after squeezing includes the blocked face-up cards at `cardUpBlockedYOffsetPX`. It should also check that a pile with no blocked face-up cards produces the same numbers as before.